The reward-fly effect does nothing today: when a reward is granted, no icon of coins, diamonds, energy or a box appears at the start point and travels to the top bar. Players get no visual cue of what they earned, so the effect should show and animate the right icon, then hide itself.

Right now EffectUI has empty enable(Vector3 start, int type) and clear() methods, so callers can invoke it but nothing appears. I'll give it a sprite reference and a TweenPosition that flies to the top bar, plus an inspector-filled name array indexed by type, following the 0 coin, 1 diamond, 2 energy, 3 box order that GetRewards.flagname uses. I could reuse that static array directly, but a per-component array keeps the prefab configurable. In enable I activate the object, pick the sprite, place the tween's transform at the world start point, and take its localPosition as the tween's from, so the world-space start converts into the parent's space. Then I reset and play forward.

Clearing is timed with Invoke for the tween's duration. Since enable can be called again before the previous flight ends, clear must cancel any pending invoke before deactivating. The type needs to stay in range of the array. A test should check the sprite name for each type, and that the object turns inactive after the duration.